When the master record moves in this FlexCel.Report data-table state, the row count stored in the constructor is never refreshed. It keeps describing the old master's detail rows, so reports with master-detail or split links can show the wrong number of detail rows. The stored count should follow the current master record.

In the method that walks Filedata and calls MoveMasterRecord on each entry, the last step calls IsNullOrEmpty() and throws away what it returns. A comment there even notes that the row count set in the constructor goes stale as a result. DefaultLocale is the field that holds that count, and it is readonly, so it can only be set during construction. After the master moves, every reader of DefaultLocale still sees the first master's value, which is probably the cause of the wrong detail row counts.

The fix is to drop readonly from DefaultLocale and assign the result of IsNullOrEmpty() to it in that method. I keep the cached field rather than computing the count each time it is read, because other members rely on it and recomputing on every read could be costly. I need to check that nothing depends on the count staying fixed. A test should move through masters with different numbers of detail rows, including zero, and check the count after each move.